When a saved environment is one the chosen character does not allow, the game is meant to pick one the character does allow. Instead it picks a random position in the character's list and uses that as the environment, so players can still land in a disallowed environment. Separately, clearing out destroyed backgrounds can skip entries.

In the substitution branch, currentEnvironmentIndex gets Random.Range(0, environmentIndex.Length) from the PinguController. That value is a position in the allowed list, not an environment number. For a character whose list is {2, 3}, it yields 0 or 1, neither of which is allowed. The single-entry branch already does the right thing by reading environmentIndex[0]. So the fix is to index into the array with the random position. Random.Range's int overload excludes the upper bound, so Length is a valid exclusive limit. Save() still runs afterwards, which keeps the substituted value.

The background loop calls RemoveAt(i) on null entries and then moves on. That skips the element that shifts into slot i, so a null that sits right after another null survives, and its GetComponent call could probably fail on a later pass. Stepping i back after each removal fixes this. A test should give the character environments {2, 3}, save 0, start the game, and assert that the current index is 2 or 3 and that the background sprite name matches it.